Chat messages wrap too early. Short lines such as the rate-limit notice "Please wait a while before sending your next message" break onto a second line even though they fit the message area. The wrapping limit should match the area's real width, so that lines break only when the text is actually too wide.

Today SmartTextMesh compares `textRenderer.bounds.size.x`, the full width of the text, against `MaxWidth`. The callers set `MaxWidth` from `bounds.extents.x`: ChatUIHandler takes it from the message button's renderer, and TextWrapper takes it from the BoxCollider2D, scaled by `Scale.RATIO`. Extents are half-sizes, so the text's full width is checked against half the area's width, and lines break at roughly half the space available. The ChatUIHandler comment even says the wrapping width is half the area, which hides the mismatch. I can fix this in the callers by doubling the value, or in the comparison itself. I prefer changing SmartTextMesh to compare `bounds.extents.x`, half-width against half-width. Both callers already pass extents, so one fix covers both. I also update the comments and the class summary to describe half-widths.

The match tests currently expect `\n` in the wait-notice text and in the sanitized `<i>illegal expression</i> or <i>illegal expression</i>` message. With correct wrapping, both fit on one line, so the tests should check the single-line text. The first-word case stays the same: the comparison still only applies when `line` is non-empty, so one very long word is never split.